The drawing routine for a file-transfer row in the user list uses local names that say nothing about their contents: `str` for the label being built, `str2` for the file name shown, and `pContact` for the contact found for the transfer. Anyone reading or editing the label logic has to trace each one back to its assignment to learn what it holds. Please rename these locals to say what they hold, so the routine is easier to maintain. The drawn label, its format strings and the layout must not change in any way.

The routine starts the label as "unknown". It looks up the contact with `this.Host.Host.FindContact` using the transfer's Uin and Protocol, and it picks a display name: the localized "picture" string when `Tag.Filename` is empty, and the file's name without its path otherwise. It then switches on `Tag.Side` and `Tag.State` to build a line such as "[R] {0} {2} {1}" with the localized "from" or "to". The contact's Name is used when a contact is found, and the raw Uin when none is. Last, it puts "({0}%) " with the progress in front and passes the result to `Tools.DrawText`.

The trouble is only readability. `str`, `str2` and `pContact` hide their purpose, and `str2` sits next to `str` so closely that it is easy to mix the two up. The `p` prefix on `pContact` also clashes with how the method's parameters are named (`pGraph`, `pX`, `pY`, `pWidth`), which makes it look like a parameter when it is a local.

I'll rename `str` to `text`, `str2` to `fileName` and `pContact` to `contact`. I'm deliberately not touching the repetition, even though the code invites it. The eight switch branches differ only in prefix and in "from"/"to", and they could collapse into a lookup plus one format call. That would change structure and add risk for no gain in behaviour, and the request is to keep the output identical. A plain rename is the smallest edit that gives the clarity wanted. For the same reason I leave `brush3`, `bitmap3`, `image` and the arithmetic like `(pY + 11) - 9` alone.

I need to check that the new names don't shadow or collide with anything else in scope. `fileName` is close to `Path.GetFileName` and to `Tag.Filename`, but neither is a local, so there is no conflict. `text` and `contact` must not already be declared as locals elsewhere in the same method or in an enclosing block. If they were, the compiler would report it, so a build settles that. Every use has to move together: the null checks, the `contact.Name` accesses, the final progress-prefix reassignment that reads the variable into itself, and the argument to `DrawText`. Missing one would either fail to compile or, for `text`, leave the old name behind where it would no longer resolve.

The edge cases stay as they are. If no state matches, the label stays "unknown" with the percent prefix. A null contact still falls back to the Uin. An empty filename still shows the localized "picture". Nothing outside this method refers to these locals, so no other file needs to change.

For tests, nothing should behave differently. If there is a way to render a transfer row, I'd check the produced string for one case in each combination of receiving/sending and state, with and without a matching contact, and with an empty filename. A successful compile plus that spot check is enough to confirm the rename is purely cosmetic.